Long-press deleting an installed book can log an error even though the delete succeeds. The dispose-order message for the book arrives when the book has no live download order. A delete should cancel the order if one exists and otherwise leave things alone, producing no error output.

Today, ResDownloadOrderCtrl handles RESDOWNLOAD_DISPOSE_ORDER by calling DisposeOrder with the book id unconditionally. For a book that is already installed, no download order is usually live. Disposing a missing order probably makes DisposeOrder report an error. That would put an "[error]" line in the app output during an otherwise correct delete. I'll guard the call with orderTree.ContainsKey so a delete cancels the order only when one exists. The alternative is to make DisposeOrder itself tolerate missing keys. I'd rather keep the handler explicit that "none is left alone," and not change what DisposeOrder means for its other callers, which still need a look.

The existing LongPressDeleteRemovesTheInstalledBook test checks that the files and version file disappear. It doesn't check whether the app logged an error along the way. I'll set the ext config open_reporter to "1" for the run, which I expect makes error lines visible in app.Lines. After Quit, I'll assert that no line starts with "[error]". That pins down that an installed-book delete is quiet as well as effective.